Focal power and voltage values sent to and read from the lens go through culture-dependent formatting and parsing. On machines with a locale such as German, where the decimal separator is a comma, commands are malformed or replies are misread. Device I/O must behave the same under every locale.

Today WriteFocalPowerContinuousMode and the no-response variant build the command by concatenating the identifier with the float. That uses the current culture's ToString, so under de-DE 1.5 becomes "1,5". The read methods (ReadActualFocalPower, ReadActualAnalogInputVoltage, ReadMinimumFocalPower, ReadMaximumFocalPower) call Convert.ToSingle without a provider, so the device's "1.5" may parse wrongly or fail. The existing comment already admits the parse is culture-sensitive. The device protocol uses a decimal point regardless of locale, so I pass CultureInfo.InvariantCulture to each ToString and Convert.ToSingle. I prefer this over changing the process culture, which would leak into the host application. Other numeric formatting elsewhere in the project probably needs a look too.

The test should switch CurrentCulture to de-DE, write 1.5 with WriteFocalPowerContinuousMode, and assert that ReadActualFocalPower returns 1.5. That round trip exercises both the formatting and the parsing. The test must restore the original culture in a finally block so it does not affect other tests.